The public event raised when a VSS snapshot set begins to be created is misspelled as `CreatingVssSnapshtEvent`. This typo is awkward for subscribers and invites mistakes. It should be renamed so that the public name reads correctly, matching the spelling of the other snapshot events.

The class exposes three events: the misspelled `CreatingVssSnapshtEvent`, `SnapshotCreatedEvent` and `SnapshotValidatedEvent`. The misspelled one is invoked with a null-conditional call right after "Begin creating VSS snapshot set" is logged and before the VSS factory is obtained, so UI code can react to the start of creation. The only defect is the name. Behaviour, the delegate type `CreatingVSSSnapshot` and the timing of the invocation do not change.

I am renaming the event declaration and its invocation together. No compatibility alias is needed: a second event forwarding to the first would keep the typo alive. Anything that subscribes with `+=` on the old name will stop compiling. The build will catch those sites, and each one needs the new spelling. Reflection or string-based subscriptions would not be caught, so those probably need a search. A test should subscribe to `CreatingVssSnapshotEvent` and confirm that it fires once when snapshot creation begins.